The device-identifier type names its packed value `DeviceID`. On a value that is itself a device ID, that name reads ambiguously and gets confused with the ID object as a whole. The wanted outcome is a clearer member name, used everywhere the member is read or written, including the digital sensors test screen. Device names and group names must still display exactly as they do today.

In `DigitalSensorsTest`, the identifier `t` gets its `DeviceID` from `GetDeviceIDByChannel`, called with `TypeOfIO.IN`, `CARD_KIND.AIO` and the absolute channel. That same value is then passed to `GroupNameForDisplay`, whose result has " " and `DeviceNumber + 1` appended to build `DeviceName`, and to `GroupKeyName`, which gives `GroupName`. Each step sits in its own Try with an empty Catch. In `Rled`, `GroupID`, `DeviceNumber` and `IOType` are set before `DeviceID` is read, so the member is probably a combined address built from those parts. The member's current name hides that.

I'm doing a straight rename of the member to `Addr` rather than keeping `DeviceID` as an alias. An alias would leave two names for the same value. A hard rename makes the compiler flag every caller, which matters here because the empty Catch blocks would hide runtime mistakes. The same mechanical rename has to be applied in the analog sensors test, `Sys_CO2`, `Sys_Humidity`, `Sys_Ammonia_Pre` and `Rled`, and any other users need a look. A test should confirm that the display output is unchanged, for example device number 2 still shows as the group name followed by " 3".